The main window's partial class defines the same members in more than one file. Object alignment, size equalising, the z-order handlers, ObjectOrderTop/ObjectOrderBack and getCancelDialgoResult all appear in several places, so the project either fails to build or risks the copies drifting apart. Each member should be defined exactly once, in the file where it belongs, and keep its explanatory comments. Alignment, size equalising, front/back ordering and progress cancellation must behave exactly as they do now. Imports that nothing uses any more should go too.

This file holds a block of MainFrame handlers. The left and vertical-centre alignment handlers, the three size-equalising handlers, the four order handlers, ObjectOrderTop, ObjectOrderBack and getCancelDialgoResult appear to duplicate members another partial file of the same class also declares. That file declares ObjectOrderTop and ObjectOrderBack too, and it is the one where I want their documentation to live. A C# partial class cannot declare the same method twice, so these copies conflict. The fix is to keep one definition of each and delete the copies here.

I prefer deleting over leaving both with an #if or renaming one side. Menu items and designer wiring refer to these handlers by name, so a rename would break that wiring. Keeping two bodies would also invite the drift the task is about. The documentation here carries real information, and it must survive in the surviving file, so I will carry it across. ObjectOrderTop keeps selection order because it appends each object to the end. ObjectOrderBack reverses the selected objects among themselves because it inserts each at index 0, and it skips ItiRectSet. getCancelDialgoResult returns false when ItiApp.IsTempSpread is set or no progress window exists. The worked example in the vertical-centre handler also matters: with a reference top of 100 and height 60 the centre is 130, so an object 20 high gets top 120. So does the note on equalising both dimensions. Non-line shapes and rotatable objects are resized through Size, while lines and everything else get a new Region at the same location.

Before deleting I need to compare each copy against its counterpart. If a body differs, for example in the lock check on SetLockRegion, the recalculation of the group region, or the contextObjectView.Close() call in the top and bottom order handlers, I must keep the behaviour the UI relies on today. I should not assume the two copies are identical. The handlers I keep here, such as the right and horizontal-middle alignment and the reorder routine that takes orderType, stay as they are. The other file drops its own Object_Order_Index, and I need to confirm a single definition of that remains somewhere.

The imports BelneTo.DXF, BelneTo.PropSheet.Common, BelneTo.PropSheet.Draws and BelneTo.Specials look unused once these bodies go, so I will remove them. I still need to check that nothing left in the file uses a type from those namespaces. Sibling files are being tidied the same way. ItiFixSubTab becomes partial and loses fields such as MaxLength, the previous-value strings and IsLoading, which presumably now live in another part. Every reference to those fields has to resolve to exactly one declaration.

Edge cases to keep in mind: the alignment and equalising handlers return early when View.ObjectCount is below 2. The single-object order handlers require exactly one selected object. Group members move within m_listGroupObject, while top-level objects move within Document.m_listObjects. None of this should change. I also have to keep the call sites of Object_Order_Front and Object_Order_Back, and the refresh of form_view_objects, wired to the surviving versions.

A test should first confirm that the project builds and that every member is defined once. Then it should exercise behaviour. Left and vertical-centre alignment should give the expected coordinates, including the 100/60/20 → 120 case. Size equalising should leave locked objects untouched and refresh a group's region. ObjectOrderBack with A then B selected should put B behind A and leave an ItiRectSet where it is. getCancelDialgoResult should return false when no progress window is open.